The car and coin spawner scripts are hard to read and maintain because many of their names say nothing or mislead. Examples include `Lol`, `One`, `No`, `deleteIt`, `v2`, `ggooo`, `tt`, `x11`, `vlls`, `delimeter`, and the misspelled `previouGObj`. `tempPositionX` is actually subtracted from y. The shuffle's array parameter is called `texts` but holds cars. Anyone tuning spawn timing, lane placement or collider sizing has to work out each name's purpose first. I want descriptive, correctly spelled names throughout both spawners, with gameplay behaviour exactly as it is today.

The car spawner works, but its names hide what it does. `delimeter` is the time before which `FixedUpdate` will not spawn. `SetCarVisible` sets it to `Time.time + 2.25f`, and `secondDelimeter` copies it. `previouGObj` is the last instantiated car, and `GetCar` reads its position to stack the next one higher. `Lol` sets `isTrigger` on every prefab's `BoxCollider2D` so enemy cars overlap without pushing. `One` is a coroutine that waits for end of frame and then calls `CarSpawn`. In `SetSprites`, `ggooo` is the car, `tt` is the two-character size suffix of the sprite name, and `v2` is the collider size written to the `BoxCollider2D`.

Some names are actively misleading. `tempDummy` is the number of cars in a row: it starts at 2 and gains one after `timeForThree`. `tempPositionX` is subtracted from the y coordinate, so it is a vertical offset. In `GetCar`, a local `name` holds the previous car's sprite name, which probably shadows the component's own `name` property. `x11` is a sprite-name prefix. `vlls` holds the min and max x from `GetMiniMaxX`. The coin spawner has the same problems: `delimeter` and `bulkSpawnDelimeter` are next-spawn times, `deleteIt` and `No` fill the track with coins (the second over a frame boundary), and `fll` is a starting y.

The plan is a pure rename with no logic change:
- `delimeter` becomes `nextSpawnTime` and `secondDelimeter` becomes `secondSpawnTime`.
- `previouGObj` becomes `previousGObj`.
- `Lol` becomes `MakePrefabsTriggers` and `One` becomes `SpawnCarAtEndOfFrame`.
- `v2` becomes `colliderSize`, `ggooo` becomes `car`, and `tt` becomes `sizeSuffix`.
- `tempDummy` becomes `carsInRow` and `tempPositionX` becomes `yOffset`.
- `name` and `x11` become `spriteName` and `spritePrefix`, and `vlls` becomes `minMax`.
- The shuffle parameter becomes `cars`.

In the coin spawner, `deleteIt` and `No` become `FillTrackWithCoins` and `FillTrackWithCoinsOverFrames`, and the times and `startY` get the matching names. I could restructure while I'm here, for example folding the repeated Instantiate, SetSprites and name-suffix blocks in `CarSpawn` into a helper. I'll hold back: that mixes a behaviour-sensitive edit into what should be a zero-risk review, and the rename alone removes most of the confusion.

Scope and safety checks come next. Public members such as `DecrementCountNdSpawnCar` and `SetMiniMaxX` keep their names, because other scripts or scene wiring may call them. The renamed fields are private and not marked for serialization, so Unity serialization should not be affected, though I'll confirm none carry `[SerializeField]`. The coroutine is started through a method call rather than a string, so renaming `One` is safe. I still need to search the project for `Invoke`, `SendMessage` or string-based `StartCoroutine` uses of `Lol`, `One`, `deleteIt` or `No` before calling the rename complete.

Comments must follow the new names. The `FixedUpdate` comment explains that spawning waits 2.25 s after visibility, and the comment about the third car not being stored in the previous-object field both name the old identifiers, so they need updating. The empty `if (previousGObj != null) {}` block and the separate `IsTab()` calls in some cases of `SetSprites` stay as they are, since this change only renames.

Checking is mostly a compile plus a behaviour comparison. A test worth keeping would pin down several things:
- Nothing spawns until 2.25 s after `SetCarVisible(true)`.
- Rows have two cars until 20 s after the first spawn, then three.
- On complexity above 1, the second car in a row sits 1.25 units lower.
- `SetSprites` gives a sprite ending in "-3" a collider size of 19.88 by 46.4, with scale depending on `isTab`.
- `MakePrefabsTriggers` leaves every prefab collider as a trigger.

For coins, the test should confirm the spawn intervals still advance by `SpawnCoin` and `BulkSpawn` return values.